The SD card dialog still switches on the old install-configuration values: internal-first, SD card, and SD card with backup. The device library now reports how an update fits on a unit with a different set of values, so this dialog no longer matches what the new configure-install screen asks it to handle. It should show the right guidance for each case: files going onto the SD card, an SD card that is too small, and no SD card at all.

Right now the dialog picks its panel and text from info.InstallConfiguration. InternalFirst shows the "files on SD" explanation panel. SdCard asks for a card with more space and shows the required size, computed from SizeRequiredOnSd. SdCardWithBackup asks for an SD card to be inserted and shows the same size. The enum now has InternalOnly, NeedsFilesRemoved, InternalWithSd, NeedsLargerSd, NeedsSd, CannotInstall and CannotInstallLargeMaps. The new ConfigureInstallControl.CheckFit sends only InternalWithSd, NeedsSd and NeedsLargerSd toward the SD path. So I map InternalWithSd to the explained panel, NeedsLargerSd to the "insert SD card with more space" message, and NeedsSd to the plain "insert SD card" message. That pairing follows the old meaning of each branch.

I rename the case labels rather than add a translation layer, because the old names no longer exist and keeping both would only spread confusion. The panels, resource strings and size formatting stay exactly as they are. I also drop the using for the Onetime.Framework namespace here. Another dialog is losing it too, so that namespace is probably going away; I still need to confirm nothing else in this file depends on it. The remaining cases, such as NeedsFilesRemoved, still need a look to check whether this dialog can ever receive them. A test should check that each of the three SD values makes the dialog show the expected panel and text, and that the required size is shown in MB rounded to one decimal.